The shared enums still use all-caps member names such as OTHER and OK, which do not follow the PascalCase convention used everywhere else in the codebase. We want them renamed to Other and Ok. Every import and synchronization class that refers to them must still compile and behave exactly as it does now.

In this SQL Server synchronizer, two places use the old all-caps names. The linked-server loop filters objects on SharedObjectTypeEnum.ObjectType.OTHER where Tag is a LinkedSourceRow and copies that row's Id into LinkedSourceId. The import-issue warning passes DailogEnums.MessageBoxButtonsEnum.MessageBoxButtons.OK to ShowMessageBox. Once the enum members become Other and Ok, both references break the build. The fix here is to point them at the new names and leave the filter logic, the message text and the Warning icon alone.

I am not adding aliases or Obsolete members for the old names. That would leave two spellings in use, and the other synchronizers (Synapse, Tableau, Databricks, the database-type service listing) are being updated to Ok in the same pass anyway. I still need to search for any leftover OTHER or OK usages. I also need to check whether enum names are persisted or parsed as strings anywhere, for example through Enum.Parse or ToString, because the rename would change those values. Tests should check that linked-server objects still get their LinkedSourceId set and that the warning box still appears when errorCount is greater than zero.